The UI test harness sometimes hangs for good: a test can send work to the UI thread before that thread's message loop is running, and the call never returns. The harness should count as ready only once it can actually handle calls. The FTP settings test should also stop relying on timing.

Right now the background STA thread in Ortam creates the Control, forces its Handle, and sets `hazir` just before calling Application.Run. That leaves a window in which a waiting test can wake up and marshal a call through the control before the loop is pumping. I believe that is what makes a call wait forever. I'll hook Application.Idle with a local handler that unsubscribes itself and then sets `hazir`. Idle first fires from inside the running loop, so "ready" then means the loop can take calls. Unsubscribing keeps later idle events from setting the event again.

AlanYaz no longer has callers, so I'm removing it. The FtpAyar test currently waits for the dialog to leave OpenForms and then asserts the timer is enabled. The main window probably turns the timer on only after the dialog closes, so that assertion can race. I'll have the test poll `timerOtomatikGonder.Enabled`, switch it off on the UI thread, and read `_reportTime` there as well.